The file selector cannot expand its tree to a default path written with forward slashes, or to one that begins at the root such as "/home". Only backslash paths like "C:\Data\" expand today. Both forms should open the tree at the right folder, so that a path given in either style works.

Right now the code splits `_defaultExpandPath` only on '\\'. It then drops trailing empty parts and uses the rest as the chain of tree nodes to expand. A path with '/' separators stays in one piece, so nothing below the top level matches. I will add '/' to the split characters. That covers "C:/Data/" as well as mixed separators, and the comment's example still gives {"C:", "Data"}.

A rooted path like "/home" is harder. After the split, its first element is an empty string, and no node is named "". I will replace that first element with `Path.GetPathRoot` of the original path, so expansion starts at the root's node. I still need to check that the root node's text really equals what `GetPathRoot` returns, probably "\" on Windows or "/" elsewhere. A test should check "C:\Data\", "C:/Data/" and "/home", and that trailing separators add no empty node.